The UI test helper that drives windows can hang or hide failures. If a window's handler throws, the error does not clearly fail the test. When the time limit is reached, only the windows the helper saw are closed, so a stuck message loop can keep the run waiting. Either case should end every window and fail the test with a clear cause. Tests also need a cleaner way to act after a window closes than pumping messages in a busy loop.

Right now `Drive` polls `Application.OpenForms` on a 100 ms WinForms timer and calls `onWindow` for each new visible form inside the tick. An exception there escapes into the message loop instead of reaching the test, and nothing records it. After 60 seconds the tick only calls `Close` on the forms in `opened`. That does not reliably end a stuck nested loop, such as the one `Program.Main` runs, so the step may never return, or return with no sign that anything went wrong. I will catch the exception around `onWindow` and keep only the first one, since later failures are usually fallout. On failure or timeout I will call `Application.Exit`, which ends every message loop on the thread. Once `step` returns, I rethrow the saved exception as the inner exception of a clear message, and I assert the elapsed time is at most 60 seconds. One edge: the stopwatch keeps running through `step`, so a step that legitimately runs past the limit also fails. That is acceptable for these tests.

`Pump` spins `Application.DoEvents` with sleeps. That re-enters the message loop from inside handlers and guesses at a duration. I am replacing it with a one-shot 300 ms timer that runs the action from whichever loop is active once the current window's loop has ended. Callers of `Pump` elsewhere need to move over, and that still needs a look. Tests should pin down two things: a throw inside a window handler surfaces as the inner exception, and a window that never closes fails with the timeout message.